Startup fails because the lookup entries are never created before the default values are filled in. The code that sets up the lookup defaults then hits empty slots and crashes, likely with a null reference. Lookups should be ready at startup, the same way menus and forms already are.

Right now Main creates slots 0 through 9 of dMenu and dForm before anything else runs. The doc comment says this is so SetDefaultVal has objects to fill. dLookup gets nothing like that, so any default-filling code that touches dLookup(0) through dLookup(2) probably dereferences Nothing. I'll give the lookups their own loop from 0 to 2 that creates LookupArchive instances. I won't widen the existing 0–9 loop, because the lookup array needs exactly three slots. Reusing the menu/form bounds would overrun the array or create entries that were never meant to exist.

I still need to check how dLookup is declared and confirm its upper bound is 2. I also need to check that LookupArchive has a parameterless constructor. I'll update the summary comment so it records the lookup slots, and note that slot 10 stays uncreated only for the menu and form arrays. A test should run Main's setup and then assert that dLookup(0) through dLookup(2) are non-null before SetDefaultVal runs.